Two problems with the soaked pet buff. First, the thigh drip effects attach to the forearm joints, so the water drips come out of a wet pet's front legs instead of its thighs. Second, when a soaked pet shakes the water off, the pet can end up reacting to its own shake. The drips should come from the thighs, and only other Sims near the pet should react.

When the effects start, mLThighFx and mRThighFx both use the "ep1SoakedDripsThigh" effect but parent to Sim.FXJoints.LeftForearm and RightForearm. These are the same joints the arm effects use, so the forearms get two sets of drips and the thighs get none. The fix is to parent them to LeftThigh and RightThigh. I still need to check that those members exist on Sim.FXJoints and resolve on pet rigs. Nothing else in the start routine changes. PauseEffects and any stop or cleanup code go through the same fields, so they should need no change.

In ShakeWaterOff, Queries.GetObjects<Sim> searches around the actor's own position within kReactionRadius. That almost certainly returns the actor too, and the existing comment says so. The actor shares its own lot, room and level, so it passes every check and gets a reaction if its posture test allows. I will add sim != this.Actor to the outer condition rather than filter the array beforehand. That keeps the loop shape the same and costs nothing. I will also reword the comment to say the self-match is skipped.

A test should check two things. Each thigh effect sits on its matching thigh joint. A shaking pet with nobody nearby queues no reaction, while other Sims in the same room and level still react.